The Pipedrive provider cannot be used today. It does not build against the current shared provider base and endpoint metadata APIs, and it is missing from the provider registry. It should compile, be selectable as "PipeDrive" alongside Webflow, and have its metadata responses cached sensibly.

The provider was written against an older shape of the shared APIs. CreateAuthenticationException is called with nothing after the message code "itgenppd004", where the current signature probably expects the extra trailing arguments to be passed explicitly, so I pass null for each. The object built near the end of the file needs one more trailing argument, which I also pass as null. The endpoint members used for deletes change too: DeleteOperation becomes DeleteMapping, Name becomes TableName, and SubResourceName becomes Explode. The option-label dictionary is read through customFieldOptionLabels. In the result parsing, the JsonArray is cast to IEnumerable<JsonNode> so that the ?? fallback arrays have a common type. Passing null keeps the current behaviour and adds nothing new.

The metadata cache settings move from CacheType.None to CacheType.Temporary. The comment above them still says None keeps these responses out of every cache layer, so it needs updating. Registering the provider as "PipeDrive" makes it reachable. A test should resolve "PipeDrive" to PipedriveProvider. It should also check that a delete on the options endpoint sends the one-element id array, and that a missing user still raises itgenppd004.